Some local variable names in the request-handling business code no longer describe what they hold. A variable called vOrgFileName holds a generated GUID-based id, not an original file name, and vFileInfos holds file paths, not FileInfo objects. There is also a pointless .ToString() on a value that is already a string. The naming should be tidied so readers aren't misled, with no change in behaviour.

In CreateAfisRequest and in the helper that picks a fresh name when aFilename already exists, the code builds a GUID string, strips the hyphens and stores the result in vOrgFileName. Then it calls .ToString() on that string again. The name suggests the original file name, but the value is a random id. The helper also calls its candidate vTempFileName even though it sits in the same directory as aFilename and is not a temp file. The counting method stores Directory.GetFiles results in vFileInfos, but GetFiles returns path strings. I want the names to match the contents: vRequestId for the hyphen-free GUID, vNewFileName for the candidate, and vFilePaths for the array. I'll also drop the redundant ToString.

The matching generator elsewhere in this layer already uses vRequestId and the same Replace call, so I'm reusing that name rather than inventing a new one. That keeps the two paths consistent, and I'm making the same kind of renames in the sibling classes. Behaviour must stay identical. Temp AFIS requests still get a 32-hex-digit name with the .ksf extension. The collision helper still keeps the directory and extension and recurses through NewFileName. The count still returns the number of *.ksf files in the folder. No test should change. Existing tests for request creation and folder counts are enough to confirm nothing moved.